The project folders are being renamed from numbered names such as "001_PRILEROCore" and "002_PRILERO" to plain "PRILERO.Core" and "PRILERO". The translation tests still look for the English strings file and the project files under the old names. They need to find them in the new layout, or they will fail.

TextsTests walks up from AppContext.BaseDirectory until it finds PRILERO.sln, then works from that root. It reads the English prilero.json from "002_PRILERO/Translations/English". In EveryKeyTheBuiltFilesUseHasItsEnglish it calls Built on "001_PRILEROCore/PRILERO.Core.csproj" and "002_PRILERO/PRILERO.csproj" to collect every "prilero_..." literal in the compiled sources. Once the folders are renamed to "PRILERO.Core" and "PRILERO", each of these paths breaks. The static English field would fail inside the type initializer, which probably takes down every test in the class, not just the one.

The fix is to point those three paths at the new folder names and leave the test logic alone. I could find the projects by searching the solution instead, but that adds code that isn't needed here. Other places that use the numbered names, such as the solution file, project references and build scripts, probably need the same rename and still need a look. Built may use the project path in ways that depend on the folder name, so it is worth a check. The assertion on the three runtime key prefixes stays as it is. The test needs to keep finding the same literal set after the move.